Importing a key container whose certificate file is damaged does not produce the app's "certificate not imported" alert; the import's failure falls through the continuation unhandled. A broken container should be refused with that alert so users know the import failed.

Today the settings fragment runs ImportContainer on a background task and, in the ContinueWith callback on the UI thread, reads x.Result directly. When the container's certificate is truncated, ImportContainer probably throws rather than returning false, so the task ends Faulted and reading Result rethrows inside the UI callback. The success branch never runs, and probably neither does the failure alert. I want to check the task's Status first and treat anything other than RanToCompletion with a true result as a failed import, so the existing "not imported" branch handles it. This is preferable to wrapping ImportContainer in try/catch because it also covers cancellation and any other fault without touching the import logic.

To pin this down, a test creates a valid container with KeyContainer.Create and cuts certificate.cer down to its first 100 bytes. It then picks the folder in the electronic signature screen, taps import, and waits for "Новый сертификат не импортирован" to appear.